Inserting the title block onto a shop-drawing layout fails when a job has no custom attributes (XAttributes is null), even though the editor allows that. It also goes ahead when there are no drawings at all. Both cases should quietly do the sensible thing and not crash.

Right now the title block routine sets the built-in attributes (company address lines and so on), then iterates job.XAttributes to apply custom ones. A comment already admits that a null XAttributes throws here, while the editor permits null. So any job saved without custom attributes breaks title block insertion. I'll guard the loop with a null check instead of defaulting XAttributes elsewhere. That keeps the fix local and keeps the current override order: custom values are still applied after built-ins, so a key like JOBNAME still wins. I'll also rewrite the comment to say null adds no custom attributes.

Separately, the early return only fires when no block was found. I'll make it also return when Drawings.Count is zero, since there is nothing to stamp. Probably later code assumes at least one drawing, but that still needs a look. Tests should cover a null XAttributes job (built-ins set, no exception), an empty Drawings list (no insert), and a custom JOBNAME still overriding the built-in value.